The feature's resource install and uninstall code builds folder paths with hard-coded backslashes, and related projects that share this pattern do the same. The wanted outcome is that all composed resource and log paths use one separator style consistently across these projects. Separately, DeleteFolder fails on uninstall when a zone has no IIS settings entry, because its guard tests the wrong thing. It should skip such a zone quietly, as copying already does, so uninstall and retraction finish across every zone.

Today the copy routine joins the zone's IIS path with "\\App_GlobalResources\\1OrgChart" and builds the source from GetGenericSetupPath("template\\features") plus "\\1OrgChartFarmInstaller\\AppResources\\1OrgChart". DeleteFolder builds the same target path. Its guard is `WebApplication.IisSettings != null`, which tests the collection while iterating that same collection's Keys, so it can hardly be false. It never checks the entry for the zone, and a null entry makes `.Path.ToString()` throw inside the condition itself. The existing comment already says as much.

I'm going to compare `IisSettings[urlZone]` against null before touching `.Path`, so the short-circuiting `&&` protects the rest of the expression. That makes the guard line up with CopyFolder, which the new comment will point to, so I should confirm CopyFolder really guards the entry that way. For the separators, I'll switch the appended segments to forward slashes. Windows path APIs such as Directory.Exists, CreateDirectory, GetFiles and a recursive Delete accept either separator, so this should not change which folders get touched. I'm leaving the argument passed to GetGenericSetupPath alone, since that string belongs to the SharePoint API. The resulting paths will mix separators: the IIS root and the setup path keep their backslashes, with forward-slash tails after them. I could use Path.Combine instead, but the rest of the code concatenates strings, so I'll stay with plain concatenation and keep the edit small.

The same pattern lives in the CysaVik timer job and solution, and in the OrgChart log and resource path properties. Those should all change together so every project builds paths the same way.

A test should show three things. First, DeleteFolder skips a zone with a null entry without throwing. Second, copy and delete still resolve to the same 1OrgChart folder, so a copy followed by a delete leaves nothing behind. Third, GetFiles still finds the .resx files under the mixed-separator source path.